A new suite of menu and save tests needs to reach a finished game, just as the end-of-game tests already do. The helper that clears the last pair and checks that the game is over is private to the end-of-game tests, so the new tests cannot use it. It should be shared so both suites drive the same steps.

Today Board.PaintOnePairLeft only paints a board where no neighbours share a colour, except a pair of 3s at the top left: row 9, columns 0 and 1. EndAndItemTests wraps it in a private ClearTheLastPair. That method taps (9, 0), runs the player loop for 1.2 seconds and asserts GameManager.gameOver. The new MenuAndSaveTests needs the same step to reach the failed-level and continue paths. Copying it into that class would mean two copies to keep in step.

I'll move the whole sequence into Board as ClearTheLastPair. It replaces PaintOnePairLeft, since the paint is probably never used alone; that still needs a check across the project. I'll update its summary to say it paints the board and also clears the pair. The four calls in EndAndItemTests switch to Board.ClearTheLastPair, and the private copy goes. Keeping the gameOver assertion inside the helper means every caller still fails early if the board setup ever stops ending the game.